Editing a saved debt record and saving it again loses the attachments it already had. Their names drop out of the record even though the copies are still in the Image folder. Saving an edit should keep every existing attachment alongside any new ones.

When a record is loaded for editing, the form fills in the fields, for example jm_txt_sm from beizhu. It never fills the attachment list jm_cbox_FuJian from beizhutwo. The update probably rebuilds beizhutwo from that list, so an edit that only changes the amount saves an empty attachment field. My fix is to split beizhutwo on '#' at load time and list each name whose file still exists under Image. Names with no file go to FrmFuJian so the user can deal with them. I could instead leave beizhutwo untouched on update, but then attachments added or removed during the edit would be lost. Empty beizhutwo is skipped.

The saved names must not carry over to the next new entry, so after a save I clear the list's items and its Tag. I also drop the comment claiming that removing the last item leaves Tag as "".

The test creates the Image folder with empty files dbt01a.png and dbt01b.png. It then sets 张三's beizhutwo to both names and edits the row. After the edit, the balance and row checks still hold and beizhutwo still reads 'dbt01a.png#dbt01b.png'. Both files exist, so no FrmFuJian dialog should appear during the test.